Tests that have to adjust database rows before acting each open a connection and command, add parameters by hand and convert nulls and Guids themselves. This repeated plumbing hides what a test is checking and invites mistakes in parameter handling. Tests should be able to change the test database with one short, clear statement.

Right now CourseExpiryIsCappedByTheMaximumExpiry opens TrainingManager.Stubs.SqliteDatabase itself and creates a command. It adds the named parameters @years, @maxValue, @maxUnit and @id, casts the nullable maximum to object with a DBNull fallback, and turns the course Guid into a string before asserting that one row changed. Any other test that needs to tweak seed data has to repeat the same ritual, so the boilerplate grows with every such test.

I want a single Execute(sql, params values) on TestEnvironment that binds the values positionally as @p0, @p1 and onward and returns the number of rows changed. That helper then handles the null-to-DBNull mapping and converts Guids to strings, as the hand-written parameters do here. The test becomes one assertion on the result. A named-parameter dictionary would be more to type for little gain. The cases with null maxValue and maxUnit still need to run, and the existing assertion that exactly one row changed still catches a wrong courseId.